The comment above the achievements ScrollRect setup runs over two lines and repeats details in a parenthetical note. It should be one line that still says why the ScrollRect sits on the screen's own object, so readers get the reason quickly.

The code adds a UnityEngine.UI.ScrollRect to the AchievementUIZone's own game object and points its content at the "Content" child's RectTransform. The comment above it explains why. The ScrollRect lives on the screen's object because AchievementUIManager.OnDisable reads it while the screen hides. It then adds a parenthetical saying that OnDisable uses GetComponentInChildren<ScrollRect> and that the children are inactive at that point. The idea is sound, but it is spread over two lines and says the same thing twice. The parenthetical also ties the comment to how another class is written, and I would still need to check that class to be sure the note stays accurate.

I am merging it into one line that keeps the reason: this is the view that AchievementUIManager.OnDisable reads as the screen hides. The ScrollRect setup and the sibling-index handling above it stay exactly as they are. Since only a comment changes, no behaviour changes and no new test is needed.